When the device reboots on purpose, from the reboot screen or after a firmware update or a wizard reconnect, the connected-device status watchdog keeps polling. It sees the link drop and raises a connection-failure notification over a screen that is already handling the restart. Once the reboot finishes, nothing starts the watchdog again, so a later real disconnect goes unnoticed. The watchdog should stay quiet while a deliberate reboot or reconnect is in progress and start polling again once the reboot completes. Only one polling loop should ever run at a time.

ConnectedDeviceStatusViewModel.InfiniteScan sets ScanRunning to true and loops until the token is cancelled or ScanRunning becomes false. ViewModelLocator switches to RebootViewModel on DeviceRebootState.Starting, on a reboot without a command, and to FirmwareUpdateViewModel for an update. None of these paths touch the watchdog. When the device goes away, the scan probably notices the lost link and reports it as a failure notification on top of the reboot screen. On DeviceRebootState.Completed the locator only calls MenuViewModel.SelectFirstVisibleItem, so polling never comes back. The wizard's reconnect path has the same problem: the watchdog would report the lost link over the reconnect prompt.

The scan is started with CancellationToken.None, so I cannot rely on cancellation to pause it. The existing ScanRunning flag is the lever. I set it to false before showing the reboot or firmware update screen in all three locator paths, and before the wizard reconnect. On Completed, I call InfiniteScan again. That restart creates a race. The old loop may still be sitting inside an iteration when the new call sets ScanRunning back to true, and then it would carry on next to the new loop. To prevent that, I give each start a number from a counter, _scan. A loop stops as soon as its number is no longer the latest, so a later start always takes over. This is cheaper than keeping and cancelling a token source for each start, and it leaves the public signature alone.

The test needs a locator with the status, reboot and menu view models registered. Setting up its state for real would require the full UI flow, so I reach the private _currentViewModel and _currentDevice fields, and the private Instance_OnRebootDevice handler, by reflection. The test starts a scan and raises Starting, then reboots the simulated device. The scan task should then finish, well within the 9000 ms the test allows, and no MessageNotificationEventArgs should arrive while it does. Next the test reconnects through TestDevice.Executor, raises Completed, and checks that ScanRunning is true again. The finally block clears ScanRunning and unsubscribes, so the restarted loop does not leak into other tests.

Related tests elsewhere also need updating. The one about ConfigurationType Online being raised again after the wizard's reconnects needs an extra step, and the overlay tests need the ToolTip unsubscribe. I should check that nothing else relies on the scan continuing across a reboot.